Window tests that run under Xvfb are unreliable. Once one test has opened a form, results that later tests post from background work (such as BackgroundWorker completion) go to a dead thread and never reach the current test's windows, so that test hangs the whole run. Results should arrive on the current test's thread, and a stuck test should fail clearly instead of blocking forever.

Right now `Gui.Sta` starts an STA thread, runs the action, disposes all open forms, and joins with no time limit. Mono's `WindowsFormsSynchronizationContext` keeps one static control for marshalling, and it is bound to the thread that first opened a window in the process. That thread belongs to an earlier test and has already ended. So any later `BackgroundWorker` completion or `Post` is sent to a control whose thread no longer pumps messages. The test waits for it forever, and because `Join` is unbounded, the whole suite stalls.

My fix is to create a fresh `Control` at the start of each STA thread and force its handle with `CreateControl`. I then swap it into the context's private static `invoke_control` field through reflection. This only works with Mono's internals. If the field is missing, for example on another runtime, I use `?.` so the call quietly does nothing. I also mark the thread `IsBackground` so a hung thread cannot keep the process alive, and I replace the bare `Join` with a three-minute limit that throws `TimeoutException`. A test should check that a BackgroundWorker's completion handler runs on the second Gui test in the same process, and that a test that never finishes fails with a timeout instead of hanging.